RouteFromSafePointAll gives wrong escape routes in the office test drawing. An open wall between two rooms can be crossed in one direction only. Buero 2 is therefore sent out through its own corridor door when it should leave through the open wall into Buero 3 and on to the staircase. The routing also seems to depend on the order in which door blocks were drawn. When the staircase door is not the first one met, some rooms can end up without a route. Every room should get a route whatever the drawing order, and open walls should work in both directions.

In EPCModel, the open-wall handling builds two virtual gates for each opening. gate1 leads one way. gate2 leads the other way, with FromRoomID set to the neighbour n.ID. The code does this at the midpoint, and again at the extra points it adds when the distance is above tconfig.MaxvirtDoordist. Both places then call Gates.Add(gate1). So gate1 is added twice and gate2 is never added. The passage from the neighbour's side does not exist in the graph. That explains why Buero 2 cannot reach Buero 3 through the open wall and falls back to its corridor door.

The order dependence has a separate, probable cause. Before the search loop, AllWaysFound is cleared on Gates only. The start gates carry the same flag, and it is not reset. A start gate marked in an earlier pass can probably be skipped. Whether that happens depends on where the start gate falls in the list, which is why drawing the staircase door in a different position matters. I want the reset to cover both lists. Startgates may be Nothing, so the reset has to fall back to an empty list rather than iterate Nothing. A second loop would also work, but adding the start gates to the existing reset is smaller and keeps the "start from scratch" intent in one place.

For the virtual gates, the fix is to add the object that was just configured. Removing duplicates afterwards would hide the problem and still leave the reverse direction missing. I also need to check that the extra-point loop really builds a distinct gate per point. If the same instance were reused, adding it repeatedly would overwrite its position.

The existing job test changes meaning. With the open wall now usable from Buero 2's side, the b2>gang door should carry 0 persons instead of 3. The staircase should still total 12, because the persons only take a different path. The other door counts stay as they are: 6 at b1>gang, 2 at b3>gang, 1 at gang>st and 0 at b1>b2. The comment should explain why Buero 2's door is empty.

For the order problem I want a dedicated test. It opens drawing 1 and rotates the door blocks, so that each block takes the position and room attributes of the block drawn before it. That puts the staircase door, drawn last, first in the list. The test should assert that the first block's ZU_RAUM_ID_AUSSEN is "st", so the setup is known to hold. It then runs TORTERIO_CAEM_GenAlignmentPoints and TORTERIO_CAEM_RouteFromSafePointAll. Finally it checks that gang, b1, b2 and b3 each get FW_ANZAHL above zero, and that the staircase still counts 12 persons.